The shared window renderer is exposed publicly as `DafaultRenderer`, a misspelling that callers have to type. Rename it to `DefaultRenderer`, matching the `DefaultPadding` constant next to it, and update every reference, including the doc comment, so the public API reads correctly.

The window class holds a static readonly WindowRenderer under the misspelled name `DafaultRenderer`. It is used in three places: as the initializer for the `Renderer` property, as the fallback when `Renderer` is null before `CreateLayout` and `Draw` run, and in the WindowRenderer summary comment. That comment warns that the instance is shared and that layout is stored per call. The typo sits right next to the correctly spelled `DefaultPadding`, which makes it stand out. Because the field is public, the misspelling is visible to anyone who uses the type.

I'm doing a plain rename of all three uses. I'm not adding an obsolete alias for the old name, since only this file needs to change. Any outside code that refers to `DafaultRenderer` would stop compiling, so that needs a quick check. Behaviour stays the same: the instance is still shared, and the null fallback still uses it. A test only needs to confirm that a new window's `Renderer` is the same object as `DefaultRenderer`.